The menu form MAX010F010 still passes clsSysMst.logLevel.Info to its log calls, in the load, closing and menu-button handlers. Those names no longer match the log-level member names the framework now uses, so the form falls out of step with the rest of the application and probably no longer compiles. Its normal-level "Start" entries should log at the same level as before, under the current naming.

In this form, the MAX010F010_Load, MAX010F010_FormClosing and menubtn_Click handlers each open with a log call at clsSysMst.logLevel.Info. The other screens are moving to a new naming for clsSysMst.logLevel. The old normal level (written Info or INFO) becomes logNML, and the old debug level becomes logDBG, as in LAX000F010, MAX030F010, MAX060F010 and the LSR000C010 control. If the old member names go away, this form will probably stop compiling, so it has to follow the same convention.

All three calls here are normal-level "Start" messages, so each one maps straight to logNML. None of them is debug, so logDBG is not needed in this form. I only touch the level argument. The method name and the Japanese message text stay as they are, and the Try/Catch flow in each handler, including the setStartStatus and delStartStatus handling, stays as is. I need to search the project for any remaining Info, INFO, Debug or DEBUG references in other forms. A build should pin this down, along with a quick check that opening the menu, clicking a button and closing the form still write their Start entries at the normal level.